The game scene should match how the game actually runs. Coins and gas cans should come from the item pool the scene already builds, and the scene's GameManager needs to be wired to that pool. The cheats menu belongs in the test scene, not the game scene, so the cheat tests can reset the test car and toggle god mode there.

Right now the scene builder creates an ItemPool object carrying ObjectPoolMy, but nothing points at it. GameManager still spawns coins and gas with Instantiate from Resources, so the pool does nothing in the built scene. GameManager is getting an itemPool field and will take items from the pool. I'll keep the With<ObjectPoolMy>() result and assign it as g.itemPool in the GameManager setup, next to pausePopup and pauseBtn. Finding it by name at runtime would be more fragile. The pool can return null when it runs out, and GameManager handles that by skipping the spawn, so the builder needs no guard.

The Cheats object moves into the test scene builder. CheatsManager's setup calls GameObject.Find("car_01") and then reaches into "case". So it has to be built after car_01 exists, which probably means at the end of the test scene method, after the ItemCar parts and the wall. Tests should check three things. A picked-up pooled coin adds to the game-over coins total. In the "test" scene, showPopup opens the popup. resetCar brings the case back to 0 degrees and closes the popup.